The Biz layer of the WPF terminal uses generic local names like `list` and `flag` for service results, so readers can't tell what the value means. In the session lookup, rename the result variable to say what it holds. Behaviour must stay exactly the same.

The session check calls `getSessionbl().get` with the device number and stores the result in a local named `list`. If the count is zero or below, it sets the message saying the employee number is logged in on another device. Otherwise it takes the first element as `item` and sets the same message if that element is null. The name `list` says nothing about the contents, which are session entries for the device. I'm renaming it to `sessions`, consistent with the other Biz files, where `flag` becomes `merged`, `weighed` or `succeeded`.

This is purely a rename inside one method. The call, its arguments, the `Count <= 0` check, the indexing at position 0, the null check and the message text all stay as they are. The local isn't visible outside the method, so nothing else needs to change. A test only needs to confirm unchanged outcomes: no sessions gives the message, and a first entry is assigned to `item`.